In the shared grid view, typing a valid amount into the OneMonthRate, ThreeMonthsRate or SixMonthsRate column and confirming does not reliably trigger the follow-up behaviour. The check is made against the old committed value, not what the user just typed. The grid should react to the value currently being entered.

The branch checks that the current cell is in one of the OneMonthRate, ThreeMonthsRate or SixMonthsRate columns. It then passes CurrentCell.FormattedValue to IsValidAmountCell and, if that passes, goes on to work with the row index, with special handling when the row is the last one (RowCount - 1). While the cell is still in edit mode, FormattedValue is the value that was last committed, not the text in the editing control. A new entry, such as a first amount in the last row, is judged by its old content. An empty old value probably fails validation even though the user typed a good number.

EditedFormattedValue returns the editor's current text while editing, and the formatted value otherwise. Passing it is a narrow fix that leaves the column checks and the row logic alone. Committing the edit first would also work, but it would change when CellValueChanged and validation fire.

A test should enter a valid amount in a rate cell of the last row without committing it, and assert that the branch runs. Invalid typed text must still be rejected.